A result cursor cannot say how many rows are available without the caller stepping through them one by one, and it never records the total once the end is reached. Callers need the available row count up to a limit, and the exact total when known.

The cursor tracks its position in RowNumber, and Advance moves it forward by a count. I expect Advance returns how many rows it actually moved, but I need to check that. Nothing remembers how many rows the result set holds, so every caller must read ahead on its own. I plan to read forward to row maxRows by calling Advance with the gap maxRows minus RowNumber, and to return RowNumber plus the rows moved. Only when that total falls short of maxRows do I know the set has ended, so only then do I store it in a RowCount that starts at -1. If exactly maxRows rows exist, I cannot tell whether more follow without reading past the limit, so RowCount stays -1. I would rather leave it unknown than move the cursor beyond what the caller asked for.

Some edge cases need a look. If the cursor already sits at or past maxRows, the gap is zero or negative, and I have to confirm Advance accepts that. I also need to check whether Restart should reset RowCount. Tests should cover three cases. With fewer rows than maxRows, the method returns the true count and sets RowCount. With exactly maxRows rows, it returns maxRows and leaves RowCount at -1. With more rows, it stops at maxRows and leaves RowCount at -1.